The OLAP grid's BIFF8 Excel export does not handle data-cell styling cleanly. The data-cell branch keeps its own style id apart from the method's shared style id. Number and total cells should build and export with their measure, percent and alignment styling.

In the data-cell branch, the code works out the measure's DisplayFormat only when showing raw values with a valid MeasureIndex. It then asks styleCache.GetStyleId for a Total or Number style and stores the result in a freshly declared ushort style_id. The enclosing method probably now declares a style_id of its own, and its later cell-writing code reads that one. C# does not allow a nested local with the same name, so this either fails to build or leaves the computed id unused. The fix is to assign to the existing variable instead of declaring a new one.

Renaming the inner local would also compile, but it keeps two ids that can drift apart. That is why I reuse the shared one. GetStyleId's isPercent is getting a default of false, so other callers can leave it out. This call still passes usePercents explicitly. A test should export a grid with totals and percent display and check that each data cell gets the expected XF style.